The pattern compiler and regular replace both misbehave. A '+' or '*' that directly follows literal text binds to an entry that has not been written yet, not to that text, so quantifiers on plain text fail to match as intended. Separately, a replace pass can abort with the "cycles exceeded" error even though it is still making progress. Both should just work.

When the parser meets '+' or '*' while text is still pending (ch1 != ' '), it currently takes index = num1, the slot about to be written, and leaves the pending text unflushed. The quantifier then marks an entry that does not exist yet, and the text is written later without it. The fix is to flush the pending text first, the same way other tokens do: call Zapis with num1, str1, num2, ch1 and token, and advance num1 and Zvys(ref token) when Zapis returns nonzero. Then clear str1 and ch1 and fall through to the normal path, which resolves the item just flushed. The num1 <= 0 case keeps its own guard. I also have to update the comment to match. A test should check that "ab+" repeats the literal entry.

In the replace loop, every match at pozice <= konec counts toward the 5000-cycle limit, and the counter never resets. A long run of legitimate matches can therefore trip the exception. Only matches strictly before konec should count, and any match at or past konec should reset opakovani to 0, so the limit only catches real loops. A test should run many valid replacements without throwing, while a genuinely stuck pattern still throws.